The Ember+ service manager is hard to read and maintain because its methods have names that say nothing about what they do. The lookup of a service by id, the reverse lookup of an id for a service, the search for a free id and its predicate all carry unrelated names. So do the provider and node operations the manager calls for starting, stopping, changing the port and resolving a node path. Please give these operations names that describe their behaviour, across the manager and every caller, without changing what anything does.

The manager keeps a registry, r_services, that maps ushort ids to EmberPlusProvider instances, and its public API is built on a few internal helpers. The one that fetches a service by id is called CopyActivity. The reverse lookup used by the services table is FormatPciture. The free-id search is DeployAddin, and its predicate is SaveConfig. On the provider side, starting is ListDeployment, stopping is TestNode and changing the port is UpdateReference. Resolving an index path on a node is EditXmlFile. None of these names fit the code. Anyone reading StartService or UpdateServicePort has to open each callee to learn that it starts a listener or rebinds a port, and the diagnostics commands read as if they copied activities and edited XML.

The fix is a straight rename with no change in behaviour. The new names are IndexOf, GetService, GetUnusedId, IsIdUnused, Start, Stop, ChangePort and FindElement. I prefer renaming the members over adding well-named wrappers that forward to the old ones. Wrappers would leave the misleading names callable and keep two vocabularies alive. All of these members are internal, private or used inside the project, so every call site can be updated at once. The provider's own helpers should get the same treatment while I am there: the accept callback, the running and port change notifications, and opening, closing and closing all clients. The node's glow-element factory, its path getter and its child configuration step should follow too, so that the node reads cleanly inside.

Everything else has to move with the renames. The manager's own methods are the first group: GetIsServiceRunning, StartService, StopService, DestroyService, GetServicePort, UpdateServicePort, the node-hidden getters and setters, and the event register and deregister methods. Next come the diagnostics commands that call CopyActivity and EditXmlFile, the client-listing command, and the services table column that calls FormatPciture. Other names such as DeployFunction, versionCache and CopyOptions are just as unclear. I keep them out of this pass so it stays reviewable, and they probably deserve a look separately.

There are a few edge cases where I must be careful to change nothing. GetService asserts that the id is registered and then indexes the dictionary. The callers that apply ?. to its result or check it for null keep that exact shape; I am only changing names. GetUnusedId still takes ioLockObj and scans Enumerable.Range(1, ushort.MaxValue) with First. That means it returns the smallest free id from 1, reuses the ids of destroyed services, and throws once every id is taken. IsIdUnused keeps its cast of the int candidate to ushort. StartService still unhides the root before starting, StopService hides it after stopping, and UpdateServicePort still stops, changes the port and restarts only if the service was running.

Because method-group references are involved, I check those carefully. One is the First(this.SaveConfig) call. The others are the BeginAcceptSocket callback and the Cmd delegate in the clients command, where the old handler was also named ListDeployment. A missed site there would either fail to compile or, worse, bind to a different member with the same name. Compiling the whole solution should catch the rest, since none of the renamed members are reached through reflection as far as I know. That still needs a quick search for string references.

Tests should pin behaviour rather than names. Creating services fills ids 1, 2 and 3 in order. Destroying one and creating another reuses the freed id. IndexOf returns the id a service was registered under. Starting a service makes it running and unhides its root, and stopping reverses both. Changing the port on a running service leaves it running on the new port. FindElement with an empty path returns the node itself, and it returns null for an index that is out of range or that passes a leaf.